A few settings in the options dialog do not take effect properly. Ticking or unticking "open last database" should update the matching check mark in the main window's file menu right away, and the choice should be saved. Turning off the delete warning should apply to the running session immediately, not only after a restart. A database opened with no country set should show a "Fehlende Länderangabe:" message, then open the settings so the user can pick a country. The chosen country should be saved, and the database should finish opening. I also want regression tests covering all of this.

The existing lifecycle settings test already ticks `chLöschWarnung` off and checks that `FileOpen.LöschWarnung` in the system database ends up false. It never checks the in-memory flag `vLöschWarnung` that the rest of the program probably reads at runtime. It also never touches `chLetzteDB`. So the dialog and the main form can drift apart: the option is written to the database, but the running session and `fo.mnDaLetzteDB` may not reflect it until the next start. That needs a look in the options form's save and change handlers. I want the checkbox and the menu item to share one state. The saved value should go to `FileOpen.LetzteDatenbankJaNein`, and `vLöschWarnung` should be refreshed when the dialog saves.

For the country case, a database whose `optLand` is NULL has to be handled when it is opened. The user should get a message starting with "Fehlende Länderangabe:". The options dialog should then open on its own, and opening should continue once a country is chosen. I would rather prompt with the existing options dialog than add a separate country picker, so validation and saving stay in one place. Edge cases: the user closes the dialog without choosing. Also, the `Land` lookup table must exist for `coLand` to be filled, which is why the test creates it first.

The tests should pin down four things. Ticking `chLetzteDB` on and then off flips `fo.mnDaLetzteDB.Checked` both ways. After saving, `LetzteDatenbankJaNein` is false and `vLöschWarnung` is false. Opening the Personen database with `optLand` cleared shows exactly one message starting with "Fehlende Länderangabe:". The form title ends with "Personen.accdb", and `optLand` reads "Deutschland" afterwards.